The user-history test overwrites the real saved user file and then deletes it, so running the suite wipes a developer's saved login history. Tests that touch shared program singletons can also interfere when run concurrently. The suite should leave existing user data intact and run reliably.

Today InitBringsBackTheSavedLastLoginUser writes its fixture JSON straight into user.bin under PathUtil.GetUserHistoryPath(). In the finally block it unconditionally calls File.Delete. Whatever user.bin held before, such as a real user's saved or auto-login entries, is gone after a test run. I read the existing contents before writing the fixture. Afterwards I restore them if there were any, and delete the file only when it did not exist to begin with. I could redirect the path to a temp directory instead, but PathUtil decides the location and the code under test reads from there, so restoring is the less invasive choice.

The tests also rely on process-wide singletons such as UserManager, MIDIOutput and the statistics service. With xUnit running test classes in parallel, they can step on each other. I disable parallelization at the assembly level, with a comment explaining why. A check worth keeping is that user.bin ends up the same as before the run, whether or not it existed.